The 2D display's tests only cover a second mode record of kind Flow2D drawn over the tissue. Elastography (EI, SWEI) and attenuation (ATI) records also arrive as a second record beside the tissue one, and nothing checks how they are shown. Their frames should be drawn in colour over the tissue image. When a new tissue frame comes without a new overlay frame, SWEI should redraw with the last overlay. EI and ATI should keep the old image until a new overlay frame arrives. Without a test, a wrong mix of tissue and overlay frames goes unnoticed.

The `TwoDHost` helper builds a tissue `ModeRecord` and, when `flow` is true, a second record. Today that second record is always `ModeType.Flow2D`, and its `RecordParams.ModeType` parameter is set to `Flow2D` as well. So no test can set up an EI, SWEI or ATI record. `PutFrame` creates a frame in the record's `ProcessingOutput` and copies the bytes in, but it returns nothing. A test therefore cannot take that frame and also put it into the record's `RawInput`. The parameters-file harness feeds the second record's frames through `RawInput`, and the display probably looks there for new overlay frames.

I want the least disruptive way to choose the kind. An optional `flowKind` argument that defaults to null, and falls back to `Flow2D`, leaves every existing call unchanged. Existing callers pass `flow: true` by name or not at all. A second helper class or a required argument would touch every test. The `ModeType` parameter on the processing output should follow the record itself, so I set it from `Flow.Kind()` rather than repeating the argument. That keeps the two from drifting apart. Making `PutFrame` return the `Frame` is a small change, and current callers that ignore the result still compile.

For the test I use a theory over the three kinds. I pass them as strings and map them to `ModeType` in the body, because the `ModeType` values probably cannot appear in an attribute. The overlay is a 3 by 4 frame with one non-zero sample, 200 at vector 1, sample 2. It is created at 10 s and added to the flow record's `RawInput` once. Two tissue frames follow, at 10 s and 20 s, made from `Ramp()` shifted by 30 and 60. After each one comes an `Update` at the same time.

The test should pin down two things. First, the overlay sample appears in the back buffer at the matching pixel in the red byte of the BGRA layout, with green at zero, so the colour is not just grey tissue. Second, which tissue frame is on screen at the end: the 20 s frame (60 in `BackBuffer[1]`) under SWEI, and the 10 s frame (30) under EI and ATI, which wait for a new overlay frame. The edge case worth covering is exactly this second update, where a tissue frame arrives with no new overlay frame. The sample index only works if `Ramp()` starts at zero for the first pixel, which I should confirm.

The display unit's own handling of these kinds lives elsewhere and still needs a look, to make sure it treats EI, SWEI and ATI as overlays and applies the SWEI rule. The harness in `Profiles` changes alongside: a lower half that is all zero no longer makes a second frame, and frames go through `RawInput` before `ProcessingOutput`. A per-frame reference strain from `HostRun/Strain` is also set, which the elastography path presumably reads.